The form has two custom-query panels, each with a sort-by text box and a descending checkbox. The first panel's controls, txtCustomSortBy and chkCustomOrderbyDesc, do nothing when the user leaves the box or ticks the checkbox. Editing the second panel's controls fires the first panel's handlers as well as its own, so one panel changes the other. Each panel should respond only to its own sort-by box and descending checkbox, so the two panels can be set up independently.

In the designer initialization, txtCustomSortBy2's Leave event has two subscribers, txtCustomSortBy2_Leave and txtCustomSortBy_Leave. chkCustomOrderbyDesc2's CheckedChanged also has two, its own handler and chkCustomOrderbyDesc_CheckedChanged. The controls of the first panel, created further down next to scBookingsBarChart, have no Leave or CheckedChanged subscriptions at all. So the first panel's handlers only ever run when the second panel is edited, and editing the first panel does nothing. This looks like a copy-and-paste wiring slip, because the other controls nearby, such as txtCustomSQL and btnLoadCustom2, each pair with a handler of matching name.

The fix is to move the two misplaced subscriptions to where they belong. I drop the txtCustomSortBy_Leave and chkCustomOrderbyDesc_CheckedChanged subscriptions from the second-panel controls. I then attach them to txtCustomSortBy and chkCustomOrderbyDesc right after those controls are constructed, which follows the pattern this method uses elsewhere. I am not changing the handlers' bodies, and I am not merging the two panels under one shared handler that takes the sender. The handlers are probably written to act on their own panel's controls, so wiring each one to its matching control is the smallest correct fix. I should still read the handlers to confirm they touch only their own panel's fields.

A test should show four things. Leaving txtCustomSortBy runs txtCustomSortBy_Leave exactly once. Toggling chkCustomOrderbyDesc runs chkCustomOrderbyDesc_CheckedChanged. Leaving txtCustomSortBy2 or toggling chkCustomOrderbyDesc2 runs only the second panel's handlers, so the first panel's sort state stays as it was.